When saving a bitmap into the image cache fails, Put still returns the PNG path as if the file were written. Callers then point at a file that is missing or stale. Put should report the failure clearly so callers can react to it.

Right now Put deletes any existing PNG at pngPath and calls data.Save. It records cache[key] only after Save succeeds. If anything throws, the catch logs "Failed to overwrite bitmap" through Tracer.PNA.UninterestingError, and execution falls through to the trailing return of pngPath. So a failed save hands back the same path a successful one would. The file may have been deleted or never written, and the key is not in the cache. The existing comment even admits this. The cleanest fix is to return null after the catch. That matches the fact that nothing was recorded, and it gives callers an unambiguous signal. I'd rather not rethrow, because the current design treats this failure as uninteresting and swallows it.

I'll update the summary doc and the inline comment to state the null contract. Callers of Put probably assume a non-null path, so I still need to check each one for null handling. A test should make Save fail, for example because the target is locked or unwritable. It should then assert that Put returns null and that the key is absent from the cache.